A search through GetSerch fails completely when any hit's torrent has no playable video. The lookup reply then carries no "index" value, and a FormatException aborts the whole result. Such a hit should be dropped quietly, so the user still gets every other result for the keyword instead of an error.

GetBtIndex asks the subBT info endpoint for a hash and pulls the first "index" value out of the reply with a regex. When the torrent holds no video, the match fails. Its Value is then an empty string, and Int32.Parse throws FormatException. GetSerch calls GetBtIndex inside the loop over keyWordCollection, so one bad hash throws away every result. I will check the match's Success. On a miss I return -1, and in GetSerch I `continue` before anything goes into tempValue. Real indexes start at zero, so -1 can't collide with one. Because the skip happens before the title is used, the title list and the hash list stay paired by position for the hits that remain. I keep Int32.Parse for a real match. A value that matches but isn't numeric would still throw, which I think is correct, because that means the reply format is broken.

The test that asserted the throw has to change. It should now search "o" and check that the skipped hit is gone and that the remaining titles, "月光 Story" and "Live 月光 Concert", come back in order.